Running a JX client job from a user's settings file fails when file names are given as paths. A send data file set in the user's settings as a full path, or passed with -SendDataFileName, is rejected as an incorrect file name. The same happens for a receive path passed with -ReceiveDataFileName. After a receive run, the receive information file also holds two lines for every document. Users keep their data files in their own folders, and downstream jobs read the information file, so paths should work and the file should hold exactly one line per received document.

Two things break the settings-driven path today. First, `IsFileNameCorrect` checks the whole string against the invalid file-name characters plus `\/:*?"<>|`. Any name that contains a folder separator, or a drive colon, fails. Callers pass it the full send or receive data file path, so a perfectly ordinary absolute path is rejected. Second, the information-writing code in the client writes the per-parameter receive information file in Receive mode when that name is not empty. It then writes the session-wide `ReceiveInformationFileName` in every mode. Settings fills both names from the same receive element, so in Receive mode they usually name the same file, and each document's line lands there twice.

For the name check, I don't want to drop validation altogether, because wildcards and quote or angle characters should still be refused. Instead I split the name at the last `\` or `/`. The folder part is checked against `Path.GetInvalidPathChars()` plus `*?"<>|`, which leaves a drive colon and separators allowed there. The file part keeps the existing strict check. An empty file part, meaning a trailing separator, is rejected, as is an empty or null name. A bare file name behaves as before, because its folder part is empty. I'll also move the doc comment for this method to the right place. It currently sits stacked on `IsResponding`, and it should say that paths are accepted.

For the duplicate lines, one option is to stop Settings from filling both names from one element. That would change what other callers and modes see, and the session-wide file still matters in Send mode and whenever the two names differ. So I skip the second write only when the per-parameter file was actually written in this call and the session-wide name equals it. I keep the Receive-mode condition in a local, `isWrittenPerParameter`, and reuse it. Send mode, and Receive with an empty per-parameter name, still write the session-wide file exactly as now.

One edge case remains. The comparison is a plain string `Equals`, so the same file spelled two ways (case, relative versus absolute, different separators) would still get two lines. I accept that for now because Settings copies the same value into both names. If it ever normalises one of them, this check needs another look.

To test this end to end I need a harness that follows `Program.SubMain` from parameter parsing onward. It writes `Settings\JX\MAKER.xml` in the shape `ReadUserData` and `ReadUserFileData` expect, runs `CheckXmlSchema` and those readers, and sets the send or receive properties. It then builds the `Engine` the same way `SubMain` does. Parsing, validation and property setting are non-public on `Parameters`, so the harness reaches them by reflection. It returns the return code joined with the operation ID on a parameter error. The test system settings also need a `JXWatchTimerForNoReply` entry, since the run probably reads it.

The test should pin down three things. A send from the settings path and one overridden by `-SendDataFileName` to a file in another folder both return 0, and the server box holds both bodies in that order. Two documents queued for SHOP and received with `-ReceiveDataFileName` land in that path and in `.001` next to it, under `SequentialNumberGiving`. Finally, the information file has exactly two lines, one per document, and not four.